The PDA data access types (CardType, the typed datasets, ProcessState and similar) now live in the extension.PDADataAccess namespace, not Brilenor.Ems.Workshop.PDADataAccess. The workshop forms still refer to the old namespace, so the project no longer builds against the data access layer. The forms need to build against it again with no change in behaviour.

In this form, the employee-card check in WorkPrManagerFormTwo_CardReaderReceived calls myDataLayer.GetCardType and compares the result against a fully qualified Brilenor.Ems.Workshop.PDADataAccess.CardType.employeeCard. The file also has a using directive for that namespace. Once the data access types sit under extension.PDADataAccess, both the using directive and the qualified name stop resolving. The fix is to point each of them at the new namespace.

I could drop the qualifier and rely on the using directive. But the other forms spell these names out in full too, in fields, in comparisons and in an Enum.Parse over CardType, so I will keep the qualified style and only change the prefix. The edit is mechanical, and the logic and the comments about which cards are rejected stay untouched. The sibling forms need the same update, and I still need to check the remaining files for stale references. One catch is that the file's namespace is still Brilenor.Ems.Workshop, so a short PDADataAccess.X could still bind to the wrong place. A clean build with no unresolved types, plus a card-tap smoke test on each form, is the check.